Several catch blocks in the water-tracking pages copy the exception message into a local that is never read. It does nothing at runtime but clutters the code, draws unused-variable warnings from the compiler or IDE analyzers, and suggests error handling that isn't there. I'd like these blocks to stop declaring or assigning values they never use, with runtime behaviour exactly as it is now. This covers the settings/duration page and the daily drinking page.

Across most of this page's catch blocks the pattern is the same: catch (Exception ex), then var error = ex.Message, and then nothing else. These blocks sit around loading and deleting stored durations, inserting WaterListDurations through SqliteService, and validating the chosen sleeping and waking times. The local error is never read, so the only effect is a string assignment that tooling reports as dead. It was probably put there so the message could be inspected in a debugger.

I considered replacing the assignment with real logging or surfacing the error to the user. That would change behaviour and raise questions about which failures matter, and it belongs in its own change. The narrow goal is to drop the dead code, so I'll write catch (Exception) with an empty body. That is valid C# and catches exactly the same exceptions. Every block keeps its current control flow, and exceptions are still swallowed as before. Nearby logic such as the UserSleepingTime.Hours == 0 check is left alone. The daily drinking page has the same ex/error pattern in its outer and inner catches and around pushing the DrinkWaterDone popup, so I'll apply the same edit there to keep the pages consistent.

No new behaviour needs a test. What matters is that the project still builds, without the unused-variable warnings for these locals, and that saving sleep and wake times, rebuilding the duration list, and recording a drink behave as they did. A quick manual pass through those flows should be enough.